The glass image effect writes its bevel mode into the native structure as a bare magic number 1. Readers cannot tell which mode this means without digging into the native layout. The value should be expressed through the named bevel mode so the intent is clear, without changing the behavior of the glass effect.

When marshalling, the glass effect reuses the bevel native layout. It writes Width at 172, Angle at 176, Blur at 180, and a fixed mode at 184. That mode is the literal 1, and the comment beside it calls it a "fixed value 1" at the bevel effect's mode offset without saying which mode 1 is. The same project has a BevelMode enumeration, and its In member probably corresponds to 1. Casting (int)BevelMode.In at offset 184 documents the intent while keeping the same integer, and I'll reword the comment to say the mode is fixed to In. I could also expose a user-settable mode property, but the glass effect deliberately keeps the mode fixed, so I won't add one.

Before I make the change, I need to check that BevelMode.In really is 1. If it isn't, the native effect would silently change. A test should marshal a glass effect and assert that the Int32 at offset 184 equals 1 and equals (int)BevelMode.In. No other offsets or fields change.